The column compartment cluster's capabilities have no default sample interval for aux traces, unlike what shared aux-trace handling probably expects. The cluster should answer this cleanly, making clear it names no interval of its own, so traces without one don't break.

Today the cluster's capabilities object registers its firmware revision map and exposes its supported capabilities, but it has no answer for the sample interval of an aux trace whose configuration gives none. Shared code that reads aux trace settings probably looks for a string form and a numeric form of such a default. The cluster's capabilities really define no interval, because its aux traces carry their own. So I don't want to invent a number that looks like device data. I also want to avoid throwing, since generic callers would then fail.

I'll make the string form return null and derive the numeric form from it with Convert.ToDouble under the invariant culture. For a null string that conversion gives 0 rather than an exception, so the numeric form reads as 0. I'll document that the cluster names no interval. Whether consumers treat 0 as "no default" still needs a look. A test should pin down that the string is null and the number is 0.